The beam view's support and load icons (spring, Gerber, hinge, distributed force) are written against drawing calls that IGraphics does not offer: setting a pen colour, drawing a line or rectangle, drawing a closed circle, scoping a local origin, and drawing a label in a temporary colour. Because of this the icons cannot be drawn through the graphics abstraction at all. I want these calls to work on any IGraphics so the icons render again. A colour set for one label must not leak into later drawing, and each graphics surface must keep its own pen.

Today GraphicsShorthands only gives IGraphics a `width` member and a few fill helpers such as fillRect. The icon renderers, however, call setPenColor, drawlineBetter, drawRectA, drawCircle/closeCircle, setLineScale/undoLineScale, godspeed/gofast and withColor. They also pass `g.nativeObject` to NativeDrawing.drawStringAtPoint, which casts it back to IGraphics and reads `g.penColor` to pick the text brush. None of these exist on IGraphics. The underlying gap is that these calls assume a graphics object with a current pen and an in-progress circle, while IGraphics is stateless about pens.

Extension members cannot add fields, so I need somewhere to keep a pen and a pending circle per graphics. I'll hold an icon_state object in a ConditionalWeakTable keyed by the IGraphics, and fetch it with GetOrCreateValue. That keeps state separate for each surface and lets it be collected along with the graphics. The code suggests two other routes. One is a single static pen, but that would be shared across every surface. The other is a wrapper class around IGraphics, which would mean changing the signature of every icon's draw method and each place that calls it. The weak table avoids both. The default pen is black at width 1. `nativeObject` simply returns the graphics itself, which is what NativeDrawing expects when it casts.

setPenColor replaces the pen with a copy in the new colour rather than mutating the existing pen. withColor relies on that: it saves the current pen, installs a copy whose colour comes from color.FromArgb(alpha, color), runs the action, and restores the saved pen in a finally block, so an exception in the label code does not leave the colour changed. drawCircle builds a GraphicsPath of 24 points around the centre and remembers the pen it was given. closeCircle closes the figure, strokes it with that pen and clears it. If no circle is pending, closeCircle does nothing. setLineScale and godspeed store the transform (setLineScale also translates to the origin), and undoLineScale and gofast call ResetTransform. I still need to check whether ResetTransform actually returns to the stored transform or to identity.

Beyond this file, the icons switch from Color/PointF to colors/point, Vector.Unit.Scale becomes Vector.fromDegrees, and the integer `1 / 2` and `3/2` become floating divisions. The icons also gain a shared base holding loadDelegate and draw_arrow_for_force, which draws through drawlineBetter.

A test should check four things. First, penColor inside a withColor block equals the requested colour at the given alpha and reverts afterwards, including when the action throws. Second, two graphics instances keep independent pens. Third, closeCircle without a preceding drawCircle draws nothing. Fourth, drawCircle followed by closeCircle strokes one closed path with the pen that was passed in.